The hardware components list form no longer lines up with the shared query-type vocabulary that the software and services list forms and the startup module now use. It still names its two modes with its own labels, the plain list and the "median" report. It also tags its SQL and saved queries with component-specific query kinds. It should use the same standard and enterprise-services modes as the other lists, so that callers can open it the same way and queries saved or mailed from it carry the matching query kind. Its default database configuration also needs to match the shared one.

Today the form switches on `TipoQueryCorrente` against `TipoQueryHardwareSoftwareServizi.QueryElenco` and `QueryMediana` in four places. The first is `CaricaStringaSQLTabellaComponentiHardware`, which builds the count, select, group-by and order strings. The second is the handler that opens the linked hardware list. The last two are the routines that save the query to XML through a dialog and as a mail attachment. On initialisation it sets `TipoQuerySQL_internal` to `TipoQuerySQL.ComponenteHardware` for the database compatibility check. The save routines pass `ComponenteHardware` or `ComponenteHardwareReport` depending on the mode.

The other list forms are moving to one shared pair of mode names, `QueryStandard` and `QueryServiziEnterprise`. The software form used `Software` and `SoftwareWithAnomalies`, the services form used `NORMALE` and `MEDIAN`, and the startup module passed `SOFTWARE_PER_HARDWARE` and `SOFTWARE_PER_SERVIZI_ENTERPRISE`. Their query kinds are also being renamed to `ELENCO_...` names such as `ELENCO_APPLICAZIONI_SOFTWARE` and `ELENCO_SERVIZI_DEMONI`. This form is the odd one out. Once the enums carry only the shared names, its old members will probably fail to compile. Even if they still exist, a caller passing `QueryStandard` would match none of its cases and silently build no SQL.

I will keep the form's logic exactly as it is and only re-point the names. `QueryElenco` maps to `QueryStandard` and `QueryMediana` maps to `QueryServiziEnterprise`. `ComponenteHardware` maps to `ELENCO_COMPONENTI_HARDWARE` and `ComponenteHardwareReport` maps to `ELENCO_COMPONENTI_HARDWARE_PER_SERVIZI_ENTERPRISE`. The pairing matters: the enterprise branch must keep passing the enterprise query kind to both save routines, or a saved enterprise query would reload as a standard one. I could add a third branch or a fallback `Case Else` for unknown modes, but that would hide a caller passing the wrong value rather than fix the naming. Mirroring the other forms keeps the four `Select Case` blocks symmetrical with theirs. The default of the `ConfigurazioneLanleRix` field changes from `NessunConnettore` to `DEMO`. Probably the old member is not part of the shared enum any more, but I still need to check where this field is read before the form is initialised.

The SQL strings inside each branch stay unchanged. In the software form, the enterprise branch groups and orders by a derived-table alias named `QueryMediana`. This form's enterprise branch counts with `count(*)` and groups on `DriverClass`, `DescrizioneComponenteHardware` and `AggiornamentoAutomatico`. I need to confirm whether it also relies on that alias coming in through the From clause from its caller. Renaming the enum member must not tempt anyone to rename the alias too. Also, if the query kind is written into the saved XML by name rather than by number, files saved before the rename may not map back on load. That loader needs a look.

Beyond this file, every caller that opens the hardware components form with the old mode values has to switch to the new ones. So does anything else that compares `TipoQuerySQL_internal` against `ComponenteHardware`, such as compatibility checks in the MDI window or in the shared modules.

A test should open the form in each of the two modes and confirm it produces the expected count and query strings. It should confirm the linked hardware list opens with the matching From/Join/Where. It should also check that both the dialog save and the mail-attachment save record `ELENCO_COMPONENTI_HARDWARE` for the standard mode and the enterprise kind for the enterprise mode. Finally, a build with the old enum names gone should succeed.